Under Mono, the balloon notifications from ShowBallonTip never go away. The tray icon that shows each balloon is never hidden, so icons pile up in the tray each time a notification is shown. On Windows the same code works. Balloon tips should appear, stay for about four seconds, and then vanish together with their tray icon on both platforms.

Right now ShowBallonTip creates a NotifyIcon on the calling thread, makes it visible, and shows a 5000 ms balloon. It then schedules Task.Delay(4000).ContinueWith to set Visible to false and Dispose the icon. That continuation runs on a thread-pool thread. Under Mono, only the thread that created a tray icon can hide it, so the cleanup does nothing and the icon stays.

The simplest fix is to do all of the icon's life on one thread. I will start a dedicated Thread that creates the NotifyIcon, shows the balloon, sleeps 4000 ms, and then hides and disposes the icon on that same thread. The caller is not blocked, and the 4-second cutoff of the 5-second balloon stays as it is. I could marshal the cleanup back to the creating thread through a control or a SynchronizationContext, but callers may not have one, so a self-contained thread is more reliable. The Icon passed in is shared with the new thread, and it is probably owned by the caller. I need `using System.Threading`. A test on Mono should check that the tray icon is gone after about 4 seconds, and on Windows it should check that nothing has regressed.